The weekly schedule control misbehaves depending on which render path fills the cache first. The two paths build carousel tabs with different id prefixes but share cached day HTML, so tabs often point at panels that don't exist and clicking a day does nothing. The "today" strip built during page init can show shows from days other than today. On busy sites the cached schedule HTML never expires, because every request refreshes it, and empty results get cached too. Tabs should always match their content, "today" should mean today, and cached schedules should expire after four hours.

Page_Init builds its day tabs with an "od" prefix on the anchor targets, while PopulateSchedule builds them with tabindicator. Both read and write the per-day HTML under the same key, websiteID plus day plus "html". The comment in Page_Init already admits the problem: whichever method stores first decides which id prefix every later request gets. When Page_Init serves HTML cached by PopulateSchedule, or the other way round, the panel ids and the tab hrefs disagree and the carousel breaks. The fix is to stop sharing. I'll append "_" plus tabindicator to PopulateSchedule's key, which also keeps HTML for different tabindicator values apart. Page_Init keeps its current key, so only HTML it wrote itself comes back to it.

The second issue is expiry. PopulateSchedule calls cache.Set for programming_data after the rebuild branch, so it runs on every pass. That includes cache hits, which push the four-hour expiry forward, and null results, which get stored. The same happens with cacheKeyScheduleForToDayHTML near the end of the method. I'll move both Set calls inside the branches that rebuild the HTML and guard them with a null check, the same way Page_Init handles it. Then a hit leaves the expiry alone, the data really does refresh every four hours, and an empty build is retried on the next request and not pinned.

For the "today" strip in Page_Init, current_list is TonightEpisodeList.Take(5) for every day in the loop, so today's list probably collects up to five shows from each day. I'll limit it to the iteration where weekday_abr matches day, comparing upper-cased values and using an empty sequence otherwise, so only today's shows can appear. I'll also set scheduleDayHTML.Text from the cached today HTML under "cacheKeyScheduleForToDayHTML" plus websiteID plus weekday_abr upper-cased. That key only lines up if whatever writes it uses the same casing for day. I still need to check where Page_Init and PopulateSchedule build that key and what case day has in the loop. I also need to decide what the strip shows on a miss, since the cache read can return null.

The edge cases are the cache misses. After the guard, a build that produces null is not stored, so the next request rebuilds it, which is what I want. A build that produces an empty string is not null and still gets cached. For the day-name comparison I'm mixing ToUpper and ToUpperInvariant. With the short English day names that should agree, but it's worth keeping an eye on under unusual cultures.

Tests should cover three things. First, render through PopulateSchedule, then Page_Init, and the reverse, and check that every tab href has a matching panel id with the right prefix. Second, a cache hit doesn't change the stored expiry, and a null build leaves nothing in the cache. Third, the today strip in Page_Init only lists today's episodes, at most five.